The input, drawing and map code in the Grid class uses local variable names that say the wrong thing. One boolean called `reuse` means "touch is inside the highlighted word" in one place, "map may pan" in another and "tap may pick a puzzle" in a third. Colours called `newblack` are cyan, faded background or locked/opened map colours. A container is named after life savers, and `sr21`/`sc21` hold a column and a row the opposite way to what the letters suggest. I want each local to describe what it holds, so the code is easier to read and change safely. Behaviour must stay exactly the same.

Today the touch handling in Grid declares a local `bool reuse` in at least four separate blocks, and each one means something different. In the highlight handling it is set when the touched cell index (`gx + gy * GRIDTILESIZE`) falls between `starthighlightedLetter` and `endhighlightedLetter`, or on the vertical span when highlighting vertically. In the map-panning block it starts true and turns false when the touch lands on the title box. In the release block it starts true and turns false either within 0.25 s of `titleboxdismissedtime` or over the title box. Anyone reading one block and then another has to work out the meaning again, and "reuse" fits none of them.

The colour and transform locals have the same problem. In the tile setup, `newblack` is `Color.cyan` with alpha 0, which is a transparent backing for `textback`. In the map drawing, `newblack2` and `newblack3` are `maplockedcol` and `mapopenedcol` with alpha set to `viewMode`. In the background update, `newblack` is `gridbackgroundcolour` faded by `1f - viewMode`. `gridLifeSaverContainer` is used for both the main-atlas sprite parent and the `spriteToClone` parent, and neither is about life savers. In the highlight check, `sr21 = starthighlightedLetter % GRIDTILESIZE` is a column, not a row, and `sc21` is the row. That is the reverse of what the letters suggest, and it matters because the comment there relies on reading the diagonal test correctly. `flag2` is simply `!flag`, which is the visibility passed to `SetActive`.

My plan is to rename these locals in place and do nothing else. The new names are `insideword`, `canpan`, `cantap`, `transparent`, `lockedcol`/`openedcol`, `fadedbackground`, `atlasSpriteContainer`/`spriteContainer`, `startcol`/`startrow`/`endcol`/`endrow`/`dcol`/`drow` and `visible`. Folding the duplicated inside-word checks into a shared helper is tempting, since the same range test appears twice. Replacing `flag2` with `!flag` is tempting too. Either would mix a structural change into what should be a review-at-a-glance rename, so I leave those for a separate change. I keep the existing lowercase, no-underscore style so the new names match the surrounding locals such as `tempinta` and `litexture`.

The main risk is name collisions. I rename the second `gridLifeSaverContainer` to `spriteContainer`, and that name is already a local in the tile setup method. I need to confirm that method is separate and that nothing else in the enclosing method already declares `spriteContainer`. The compiler will flag any clash. The per-block `bool` declarations are already in sibling scopes, so giving them different names removes no shadowing and adds none. I also keep the arithmetic untouched. `endcol + endrow * GRIDTILESIZE` is the same expression as `sr22 + sc22 * GRIDTILESIZE`, and the non-straight, non-diagonal check keeps its exact form.

Nothing outside these methods should need editing, because every renamed identifier is a local. Fields such as `starthighlightedLetter`, `maplockedcol`, `mapopenedcol` and `gridbackgroundcolour` keep their names. The comments near the renamed code already describe the new meanings, for example the title-box pan exclusion and the 0.25 s tap guard, so they stay as they are.

Verification is mainly that the project compiles and behaves identically. The existing play paths need a check. Dragging inside versus outside the current word should still either reuse the selection or reset to full view. Panning over the title box should still be ignored. A tap right after dismissing the title box should still not pick a puzzle. An off-angle highlight span should still collapse to its end cell. Map icons should still show the locked and opened colours. If there are tests around highlight spans, a case with a knight's-move span such as start (0,0) and end (1,2) would confirm the collapse logic is unchanged.